When the download queue already holds a language asset that is not at the front, the language cache does not notice it. It then appends the default language package anyway. Every queued entry should be checked, so the default package is added only when no language asset is queued at all.

Right now the loop over downQ runs downQ.Count times, but each pass calls downQ.Peek(). Peek always returns the head and never advances. So the loop only ever tests the first entry, just repeatedly. A language asset sitting second or later is never seen by VersionCompare.IsLanguageAssets. Its loaded flag is not reset, and the method falls through to enqueue defaultLanguagePackage. A fix of Dequeue plus re-Enqueue would rotate the queue and risk reordering work. I will iterate the queue with foreach instead. Reading the entries this way leaves the queue's order alone.

Mutating op.loaded inside the foreach is fine, because it changes the element and not the queue. The branch that follows a match probably returns before anything is enqueued, and I still need to confirm that. Enqueueing inside the loop would throw, so no enqueue may happen there. The comment after the loop should also say "entry" rather than "head". A test should queue a non-language item followed by a language item. It should assert that the language item gets loaded set to false and that the default package is not appended. An empty queue should still get the default package.